When the grid data for the customer A4 report ("Moien of customer") cannot be gathered, building the report file fails with a crash. Instead, report generation should stop quietly and give back no file, so the caller can handle the missing report.

In both report-building methods, GetGridDtosUseA4 returns a MoienOfCustomerA4_DataSet, and the code goes straight on to read myCustomer.CustomerId and build the report from that schema. GetGridDtosUseA4 can probably return null, for example when the grid has no rows or collecting them fails. In that case, later use of InvoiceDataTableSchema throws a NullReferenceException partway through building the report. The method already starts with myFile set to null, so null already means "no file". Returning myFile right after the lookup gives callers the same result they would see for a missing file.

I am adding the same early return to both methods, because each one calls GetGridDtosUseA4 on its own. I prefer this to wrapping the whole method in try/catch, which would hide real faults further down. Callers still need a look to make sure they handle a null byte array. A test should make GetGridDtosUseA4 return null and check that each method returns null without throwing.